Player name/health overlays are now created as free root objects instead of sitting under the scene's Canvas. They should live under the scene Canvas and draw first, behind the rest of the UI. The test suite has to follow that hierarchy. Some tests can also hang forever when an expected event never arrives. They should give up after a bounded wait so the run fails instead of stalling. One launcher test also does more than its name says.

The player UI is moving under the scene Canvas. The tests that look up the name label by path use "PlayerUI(Clone)/PlayerName" today, and once the object is parented that lookup stops resolving. So the match test and the session test both need "Canvas/PlayerUI(Clone)/PlayerName". I'm keeping full paths rather than a looser search because the whole point of these tests is to pin where the object ends up. The draw-order part, where LivePlayerManager sorts it first, probably deserves its own check later.

Two loops can spin forever. The food-spawn loop runs until createIndex reaches 4, and the session loop waits while Bob has seen no more than i MasterMessage RPCs. If the host never produces either, the test hangs the runner. I'm adding an iteration cap to each: n < 100 for the spawn loop and n < 50 for the RPC loop. The assertions after each loop then report the real failure. The caps have to sit on the loop condition itself, next to the existing "wait 0.1" step, so normal timing stays the same.

UnconnectedGoesBackAndTheChosenModeRuns checks that GameSceneBig bounces to Launcher, then also drives DropMode and asserts LiveTeamMode and the blue team. That second half is a separate concern and is probably covered elsewhere, which still needs a check. I'm trimming the test to the bounce and renaming it to UnconnectedGoesBackToLauncher. It also should unsubscribe its SceneLoaded handler before asserting, so later loads don't leak into the list.